Across the Unity scripts, zero and unit vectors are written as literal constructions, for example a new Vector3 with all zeros or all ones. This is noisy and inconsistent. In DragPlateToPot, and elsewhere, they should use the standard Vector3 constants so the code reads uniformly, with no behaviour change.

In DragPlateToPot, the startPos field is initialised with a default-constructed Vector3. In the loop that looks for an empty slot under foodDish, each child c is parented with SetParent(..., false), then its localPosition is set to an all-zero vector and its localScale to an all-ones vector, each built by hand. Vector3.zero and Vector3.one are the same values under the names Unity uses. I am applying the same swap across the project, so MenuBtn8, MainManager, coaladd, PlayAni, StartCoinsGoals and IngredientsClickController2 get the same substitution, DOTween DOScale and DOLocalMove targets included.

The rest of the logic stays as it is. The guard that the slot's childCount is 0, the added BakeAndChangeRotation component, SetActive(false) and the break are all untouched. Only exact all-zero or all-one vectors are changed. Non-uniform values such as the (0.8, 0.8, 1) scale and (0, 0, 180) rotation elsewhere stay explicit. Since Vector3 is a struct, the constants return copies, so no shared state is introduced. The changes are value-equal, so no new test is needed. A quick in-editor check that a dropped item still lands centred at unit scale in the first empty slot is enough.